A pharmacy open round the clock is stored as 0:00–23:59 for a day, but during the last minute of that day it reads as closed. It should read as open all day, including 23:59, while a day off (0:00–0:00) must still read as closed.

Right now IsOpened takes the weekday with Monday as 0 and checks that the current TimeOfDay is at or after the day's From and strictly before its To. The exclusive bound is what keeps a day off from ever reading as open. The same bound means a 0:00–23:59 day is closed from 23:59:00 on. Making the comparison inclusive would not fix this, because TimeOfDay carries seconds, so 23:59:30 is still past To. Rewriting 23:59 as a full 24 hours when the schedule is parsed would also change what CurrentDate shows, and the tests expect "0:00 - 23:59".

So I keep the exclusive To and add one exception: the To check also passes when that day's entry reports RoundTheClock(). That method is probably what recognises a 0:00–23:59 day. I need to confirm it does not match 0:00–0:00, or days off would start reading as open. This is separate from the schedule-level RoundTheClock property. A week of 0:00–23:59 days leaves that property false, yet should still read as open. The tests that only asserted open before 23:59 should now assert IsOpened unconditionally, for both the round-the-clock schedule and the explicit all-days case.